Checking "Show Development Tools" in the menu does nothing today: the Star Link type selector stays hidden. Talking to the unit also seems to fail because the message builder is never set up. Both are needed to connect, read the version and watch live data.

Show_Development_Tools_Button has a name, size and text, but nothing reacts to its Checked state. So Star_Link_Type_Combo, which initialisation sets to SelectedIndex 1, cannot be shown from the menu. The simplest fix is to handle CheckedChanged and set the combo's Visible to match Checked. That also hides it again when the item is unchecked, which a one-way click handler would not do. I still need to check that the item toggles its own Checked state, probably through CheckOnClick; otherwise the event never fires.

In the initialisation block, ENET3 gets a new Enet3_Manager, but Message_Builder is never created. Any code that builds a command for the unit probably hits a null reference. I'll create a Message_Builder_Class right next to ENET3 so it exists before Connect can be pressed. The new tests should confirm that connecting shows "SV: 2.05 , HV: 1.03" and that the unit logs the load version request followed by an ACK.